When a number box on the organisation form holds something that is not a whole number, such as letters or a value too large for an integer, pressing save fails with an unhandled error instead of telling the user what is wrong. For a new record it is worse: the number box TBsono already shows a new number even though nothing was saved. That probably makes the next save treat the unsaved record as an existing one. A bad entry should produce a clear warning that saving is not possible, and should leave the form as it was.

Right now the save routine calls int.Parse on many text boxes: the TBsmachisuu limit check, then every numeric field while it builds SoshikiN. Empty text is stored as 0. Anything else goes straight to int.Parse, so non-numeric text throws FormatException and an out-of-range value throws OverflowException. Nothing catches either one. In the new-record branch, the number from lib.NextSono() is also written into TBsono.Text before any SoshikiN field is parsed. A parse failure therefore leaves a number in TBsono with no saved record behind it. The reselect after SetSosiki, and probably the new-versus-update decision, both read that box.

I'm wrapping the whole body in one try and catching only FormatException and OverflowException, which are the two failures int.Parse can raise here. The catch shows a single "数値の入力に誤りがあります" warning. The other way would be to switch every call to int.TryParse with its own message. There are hundreds of lines of the same pattern, and the existing comments already describe the rule as "throws, and nothing is saved", so one catch keeps that rule and only makes it visible to the user. Other exceptions, for example from SaveChanges, still propagate as they do now. I also move the TBsono.Text assignment to after SaveChanges and Dispose, so the box changes only once the record actually exists. The comments need updating to say so.

A test should enter letters in one numeric box on a new record and check three things: the warning appears, no record is added, and TBsono stays empty. Fixing the entry and saving again should then create the record, fill TBsono with the new number and reselect it. An overflowing value like a very long digit string should give the same warning, and so should a bad TBsmachisuu value in the extension check.